The SNMP walk of a printer subtree never gets past its starting OID. Each request keeps asking for that exact OID again, so the loop returns nothing useful under the base OID. The walk should step through every entry under originalOID so that printer status and info tables load in full.

The walk sets up a UdpTarget from the printer address, port, timeout and retries. It clones originalOID into oid2 and then loops while oid2 is not null. The comment says the loop ends on a null packet, an SNMP error status, an unexpected varbind count, a no-such or end-of-view value, or an OID outside originalOID. The problem is that the Pdu is built with PduType.Get, which asks for the exact OID. A table base OID usually has no instance of its own, so the agent probably answers no-such and the loop stops at once, or it never moves forward. A walk needs GetNext, which returns the next OID in lexical order. That is the only change: the stop conditions already handle end-of-view and leaving the subtree, and that check keeps GetNext from running into other subtrees. GetBulk would be faster, but it would change how many varbinds come back, and the code treats an unexpected varbind count as a reason to stop.

I still need to check that the loop body moves oid2 to the OID it gets back each time. If it doesn't, GetNext will keep returning the same first entry forever. A test against a mock agent should check three things: a table with several rows gives every row, the walk stops at the first OID outside originalOID, and an empty subtree or end-of-view gives an empty result.